FilteredDataGrid binds each column to a path of the form "[<field id>].DisplayValueLatest" on a Row. Row offers values only through its Values collection, so that path probably finds nothing on the row itself and the cells come up empty. A Row should answer a one-argument indexer keyed by field id, so the grid's binding path reaches a field's value, and a test should pin this down.

Row today exposes `Values`, a RowValues keyed by field id, and the existing test reads `table.GetTableRow(row.Id).Values[name.Id].DisplayValueLatest`. The grid's path starts with an indexer applied directly to the row, though. Without an indexer on Row, that first step probably has nothing to resolve against. Rewriting every column path to "Values[...]" is one alternative, but the grid code would have to change in more places. I would rather give Row a `this[Guid fieldId]` that forwards to `_values[fieldId]` and returns the Value. The grid's paths can then stay as they are. A missing id behaves as RowValues' own indexer does, and that still needs a look.

The test should follow the binding's route and not just call the indexer directly. It finds Row's one-parameter indexer by reflection. It converts the field id's text through the TypeDescriptor converter for the parameter type, which is how a binding turns "[...]" text into an argument. It then checks that DisplayValueLatest is "Spitfire". This pins down three things: that exactly one such indexer exists, that its key type converts from a Guid string, and that it yields the field's value.